Every test class writes its own save file into a fresh data folder and reads "game.json" back in its own way, using near-identical private helpers. This duplication makes it easy for the classes to drift apart. One shared way to seed and read a save across the test suite is wanted.

In PlayTests, `Saved` makes a folder with `Harness.NewFolder`, turns the tutorial flags off, and writes the storage as JSON into "game.json" there. One test then reads the level back by parsing that same file inline. SessionTests, ServicesTests and ProgressTests each have their own copy of this write, and some also have a copy of the read, under different names: `Folder`, `Save`, `Saved` and `Stored`. ServicesTests' version also accepts an existing folder.

I'll put one writer and one reader in `Harness`. The writer is modelled on ServicesTests, so it takes an optional folder. Every class then calls these. In PlayTests, `Saved` stays because it still clears the three tutorial flags before delegating. The inline read becomes `Harness.Stored(data).level`. The file name and JSON format must not change, so the existing assertions still pin down the behaviour: for example, level 7 is saved after the first win.